The XML doc summaries on the test classes end with job references such as "(jobs 102, 103)". Those numbers mean nothing to anyone reading the tests and will go stale. The summaries should describe only what each fixture covers, so they stay accurate and readable.

Each test fixture in SIVPP.Library.Tests has a one-line summary that says what it covers. Some of those summaries end with a parenthetical job reference. In this file that applies to RegistrosCopiaArquivosDeVideoTests, RegistrosExclusaoArquivoDeVideoTests and VideosTests. Other test files such as DocumentoInspecaoTests, FotosTests and FotosLocalizacaoTests follow the same pattern. The job numbers are internal bookkeeping. A reader cannot act on them, and they will drift as work is renumbered. I want the descriptive text to stand alone.

The fix is to strip the parenthetical and keep the description word for word. I'm not rewording the summaries or moving the numbers into comments, because that would only move the noise. This is documentation only, so no behaviour or test changes. I'll run a search across the test project for any remaining "(job" or "(jobs" patterns, including ranges like "142-144", so none are left. Nothing needs a new test, and the existing tests should still build and pass unchanged.